The quote details screen still refers to enum members that the shared enums no longer have. It uses the old table-style table name and a quote-specific document type, so it does not build against the current enums. The quote setup needs to use the current members for the documents grid, the commission right check and the commission fill. The screen should keep its behaviour: load quote documents and show the commission tab only when allowed.

When a quote loads, the control sets up DocQuotesControl with eTables.tblQuote and eDocumentTypes.Quote. It passes CInt(eTables.tblQuote) to DoesUserHaveRightToViewThisCommission and, if that returns true, passes eTables.tblQuote to CommishControl.FillCommissionControl before it shows tab page 7. The bid, lease and notification screens are moving to the e-prefixed members. For example, tblDealBrokerageBid becomes eBidTable, tblDealLeasingOffer becomes eLeaseTable, and their per-screen document types become eDocumentTypes.eDocument. The enums have probably been renamed underneath them, so this file breaks the same way.

I will swap in eTables.eQuoteTable in all three places and use eDocumentTypes.eDocument, which matches the siblings. I will not add aliases for the old names, because the other screens are clearly dropping them. The integer value of the quote table matters, since it is stored as a key in the documents and commission records. I still need to check that eQuoteTable keeps the old tblQuote number, and that moving from Quote to eDocument does not change which documents the grid lists. A test should load an existing quote and check two things: its documents still show, and tab 7 is still visible only to a user with commission rights.